Live translation does nothing. With real-time translation on, holding left Ctrl and right-clicking a TextBlock should open the translation window for that caption. The window should show the text in the current language and save edits back to it. Today the click is ignored, and the window neither loads a caption nor saves one. Translators cannot correct captions in place, so this needs to work, with test coverage to match.

Right now the MouseRightButtonUp handler in MultiLanguageHelper calls Keyboard.IsKeyDown(Key.LeftCtrl) and throws the result away. PodosatTranslationWindow's constructor ignores its family and code arguments, CurrentCaption is never set, and Window_Loaded and btnSave_Click are empty. The fix is to have the handler open the window with the "display" family and the TextBlock's Name as the code when Ctrl is held. After a true dialog result, it refreshes the TextBlock's text from Tools.CaptionList. The window reads the caption with GetCaption. It shows the current-language text and, on save, writes only the Capt_ property for Tools.CurrentLanguage through reflection. That matches the per-language column layout, so there is no need to switch on every language. It then reloads Tools.CaptionList. If no caption exists for that code, CurrentCaption stays null and the save must not touch it.

For tests, I'm moving the caption tests out of this general provider test class into their own caption test class. The fallback test goes over unchanged: a missing code returns the code, and a missing language falls back to French. The generic insert/update/delete test becomes a test on the "speciality" family through GetCurrentContent and GetCaptionsByFamily. A new test pins the translation save: setting Capt_EN on "display"/"search" changes the English content, while the French text stays "Rechercher...".